On Mono, if I type a value into a field and then click one of the navigator buttons (first, previous, next, last, add or delete), the edit is lost. The row changes and the typed value never reaches the record I was editing. On .NET the focused field is committed before the navigator acts. Save already handles this on Mono. Navigating should do the same, so that moving between invoices keeps whatever the user just entered in the current one.

Right now the Save handler, PredracunBindingNavigatorSaveItem_Click, works around Mono's Validate doing nothing. It walks the DataBindings of Me.ActiveControl and calls WriteValue on each one. Any exception is swallowed, so a value the row refuses stays out, which matches what Validate would do. Only after that does it call EndEdit on the binding sources. The navigator buttons get no such step. On .NET, Validate runs before each of them acts. On Mono the position moves while the focused TextBox still holds an unwritten value, and that value is dropped.

I'll move the loop into its own private method and have Save call it. The same method will handle Click for BindingNavigatorMoveFirstItem, MovePrevious, MoveNext, MoveLast, AddNew and Delete. This keeps one copy of the workaround rather than repeating it in several places. It relies on my handler running before the navigator's own button handling moves the position. That probably holds but still needs a look: it is the main risk. Delete writes the value into a row that is about to go, which does no harm. A null ActiveControl is still skipped. The test should type into PopustTextBox, click MoveNext, and check that the first Predracun row's Popust now holds the typed value, alongside the existing position and field assertions.